One test checks the New York 1990 natal chart by reaching into StaticAstroData directly. It checks the Sun, Moon and Placidus Ascendant against the ephemeris, but it never looks at what the user actually sees. That check belongs with the screen-level tests, which already cover this chart's Sun and Ascendant but not its Moon. The screen tests also each keep their own copies of the same helpers, and these should be shared.

Right now, NatalChartPutsSunMoonAndAscendantWhereTheEphemerisDoes sets Natal 1 in code, calls SelectEphemeridesMidle, fills Hb by hand and asserts Sun 112.77, Moon 23.55 and Asc 145.74. It repeats wiring that the app does for itself. The screen test that saves "Ann Test" for 1990-07-15 08:30 GMT-4 in New York already asserts the Sun glyph (Cancer 22°45') and the Ascendant (Leo 25°44'). So I drop this unit test and add the Moon row there instead: "image ariSym | image Moon | \"23°34'\"". The displayed Moon comes from the app's line between the day's rows, so it reads 23°34', a bit off 23.55. The comment has to say so, so that nobody "fixes" it to 23°33'.

The Line and Row helpers are duplicated across test classes, and the Natal starter too. I move them into one static Shown class that tests import with using static. Shown also holds the sign names and a Lng parser that turns a sign plus D°M' into a longitude. MainScreenTests used a Line that meant "contains", so there it becomes Row. The persistence check there reuses app.DataDir instead of a temp directory the test made itself.